Throughout the BIL layer class, and in several other layer readers, methods begin by declaring a local alias for `this` (called `lr`, `Me` or `layer`) and then reach members such as Path, Params, getNextWords, setWorldFile and convertLineToLE through that alias. The alias adds nothing. It makes the code look as if it might be working on some other object, and it clutters every method it appears in. I want these methods to use the class's own members directly, with no aliases, and with reading behaviour and error reporting exactly as they are now.

In the BIL layer class, parseHDR, the get-line selector, setUp, getLine, getGridLine, the native pixel and value readers, getGridData and setupParams each assign `this` to a local `DRAROVEL_LayerBIL lr`. The rest of the method goes through `lr`: `lr.Path` to build the .hdr, .gpw, .bpw, .gpwx and .bpwx paths, `lr.Params.Pixel` for GridNoValue and the band defaults, `lr.getNextWords` in the header loop, `lr.setWorldFile`, `lr.prepareMinMaxZ`, `lr.prepareCBTables`, `lr.bilLineToBmp8` and `lr.convertLineToLE`. It also appears in the `EGIS_Exception` thrown from every catch block. The same methods already use other fields directly, such as FNoDataValue, FBandsCount, fileStream, IsGridImage and bHDR_LSBFIRST. So the code mixes the two styles in one method, and readers have to check that `lr` really is `this`.

The alias is never reassigned. Every one of these methods sets it to `this` and nothing else, so `lr.X` and `X` refer to the same thing. Removing it and writing the bare member name changes nothing at runtime. I don't need to qualify with `this.` either, because the neighbouring code already uses bare names.

One thing needs care. In a C# class, a bare `Path` could clash with `System.IO.Path` if that namespace is imported, and inside the class member lookup wins. The calls here only read or assign the property, for example `GetPathNoExt( Path )` and `SafeFileExists( Path )`. None of them call a static method on `System.IO.Path`, so the property still binds as it should. It is still worth building to confirm there is no ambiguity error. I also need to check that no local variable or parameter in these methods is named Path, Params or Name, because a local with that name would quietly shadow the member.

The catch blocks deserve a look too. They reported `lr.Path`, and now they report `Path`. It is the same value, so error messages stay the same. The ADF setUp assigns `Path = FPath + "hdr.dat"`. Through the alias that was already a property set on this instance, so dropping `Me` keeps that side effect. The GRD reader uses `Viewer` and `Name` the same way, and the GPX ImportLayer has to keep `Path` (its own) separate from `_layer.Path` (the source). The case-insensitive comparison there has to keep comparing the two distinct paths, and I must not merge them by mistake.

The same cleanup applies to the GRD, ADF and GPX readers and probably to other layer classes that use the pattern. I will search the project for `= this;` aliases and update them together so the style is consistent, checking each one for a local that would shadow a member.

There is no new behaviour for a test to cover. The existing reading tests should pin this down. Opening a BIL with its .hdr should give the same extent, NoData value, band count and world-file handling. A BIP with a .gpwx should still pick that up. Reading a grid line with LSBFIRST data should still convert the byte order. A missing or unreadable file should still raise the file-read error with the layer's path. For ADF, opening via a `.adf` file should still redirect the path to hdr.dat.